When card verification or writing fails partway with an exception, for example calling DoVerifyCard on a fresh card-info object before any card has been read, the IM1000 serial port stays open. That leaks the port handle and can block later card operations. The exception may still surface, but the port must always be closed.

Today DoVerifyCard opens the reader, calls AKeyEncrypt(uidcode), sends IM1000LoginCard, and only then reaches OIM1000.SERIALCOM.Close(). When no card has been read, the login step throws a NullReferenceException, probably from a null uidcode. The Close call is skipped and the port handle leaks. The write method that logs in and then calls writeblockstr has the same straight-line shape. I'll wrap the login and result handling of both in try/finally, with Close in the finally block. I won't catch and turn the exception into a false result, because callers would then get a misleading "failed" message. The early return taken before the port is opened stays outside the try.

The test builds a new clTouchCardInfo, checks that DoVerifyCard throws NullReferenceException, and checks that the reader's resolved pts path no longer appears in the process's fd list. This pins down both that the exception still surfaces and that the port is released.